The LRP reader no longer satisfies the shared reader interface. That interface now expects frequency-band setup, RF carrier and signal tests, trigger frames, port number, rotation, power and RSSI adjustment, idle and keep-time parameters, device code and buzzer control. The LRP reader has none of these, so the project does not build, and its status checks refer to a status type that is probably no longer used.

The LRP reader should build again and answer every interface member. Commands the LRP device cannot handle should fail clearly with the usual "不支持的指令" message. Callers should also be able to set the LRP protocol type, not only read it.

The LRP `Reader` class already implements a large part of `IReader`, including `FirmwareUpgrade`, `SwitchModuleGroup`, `GetSWRParameter` and `GetProtocolType`. It is missing several members the interface now expects. The RRP, DRP and CRP readers are being extended with the same members at the same time, which points to an interface that has grown. Until every implementer provides each member, the assembly will not compile. The LRP reader is one of those implementers, so it has to catch up as well.

Two existing checks also need attention. `SwitchModuleGroup` and `GetSWRParameter` compare the reply's `StatusCode` against `StatusCode.OK`. The message status is probably now expressed through `MsgStatusCode`, with `Success` as the good value, so these comparisons become `MsgStatusCode.Success`. I am only changing the name being compared against, not the logic. `SwitchModuleGroup` still updates `this.group` only on a successful status and still returns true in both branches. `GetSWRParameter` still only inspects the status. I still need to confirm that `MsgStatusCode.Success` really is the value the LRP messages set on a good reply.

Most of the new members are commands with no LRP message behind them. These include `SetFrequencyBand`, `SetRFCarrier`, `Gate_SetTriggerFrame`, `Gate_GetTriggerFrame`, `SetReaderPortNum`, `SetRotateParam`, the power and RSSI adjust pairs, the idle-mode and keep-time pairs, the device-code pair, `SetBuzzerMode`, `SetBuzzer`, `RFSignalTest` and `RFSignalAutoTest`. For these I follow the convention the class already uses, as in `FirmwareUpgrade`: set `errStr` to "不支持的指令" and return a neutral value. That means false for setters, null for object getters, 0 for numeric getters and an empty string for `GetDeviceCode`. Throwing `NotSupportedException` is an alternative. I reject it because callers across this API check the boolean or the null and read `errStr`; an exception would break that contract for code that treats readers polymorphically.

`SetProtocolType` is different. The LRP side already reads the protocol type, and `MsgProtocolTypeConfig` can carry a `ProtocolVersion`, so I implement it for real. It builds the message and calls `Send`. If sending fails, it copies `msg.ErrInfo` into `errStr` and returns false; otherwise it returns true with an empty `errStr`. This version does not examine the reply's status code. I need to confirm that a rejected configuration surfaces as a failed `Send`; if it does not, a status check like the group one would be worth adding.

There are edge cases to keep in mind. The neutral returns overlap with values a supported command could legitimately produce. For example, 0 from `GetPowerAjustParam` or `GetRSSIAjustParam` is indistinguishable from a real zero, so callers must look at `errStr` to tell the cases apart. That matches how the other readers' stubs behave. Outside this class, the remaining implementers and any other files that reference `StatusCode.OK` for LRP messages probably need the same rename; I will check them so the build is consistent.

Tests should pin down the following. Each unsupported LRP member returns its neutral value with `errStr` equal to "不支持的指令". `SetProtocolType` returns true with an empty `errStr` when sending succeeds, and false with the message's error text when it fails. `SwitchModuleGroup` only changes the stored group when the reply status is `MsgStatusCode.Success`. `GetSWRParameter` reports `ErrInfo` when the status is anything other than success.